Searching organisations by name breaks when the name contains characters like '/' or '?'. The name is put into the request path as-is, so the route changes and the search fails or hits the wrong endpoint. Names with such characters should be found like any other.

Right now FindByName trims the name and applies IosFixSingleQuote. It then interpolates the name straight into the path segment of "api/v1/mobile/organisation/findname/{name}", followed by the maxitems and SearchType=SynoNo query string. Because nothing escapes it, a '/' adds a path segment and a '?' starts the query early. A '#' or '&' would probably also corrupt the request. The fix is to percent-encode the name with Uri.EscapeDataString before it goes into the path, which needs a using System. I escape only the segment and not the whole URL, since the literal '/' and '?' of the route must stay as they are.

The tag Find endpoint interpolates the tag into its path the same way, so it gets the same treatment. The forgot-password calls append username and email to the query unescaped, so those need encoding too. Escaping has to happen after IosFixSingleQuote so the fixed quote is what gets encoded. A test should check that "a/b?c" turns into a single encoded path segment and that the query parameters stay intact.